The path-animation command is broken in two places. When the last selected shape is neither a curve nor a line, selection handling should leave the current path untouched and do nothing. Motion along an ordinary curve, such as a spline, should follow the curve's own points, in forward and in reverse. Today both cases produce a wrong or broken animation path.

In the selection handler, after checking that count is greater than zero, the code clears _selectCurve and _selectLine and then goes on to handle the last selected shape. If that shape is neither an SCurve nor an SLine, I clear the existing path for nothing. I want to return early, before the clearing, when shapes[count - 1] is neither type. That way an unrelated selection keeps the previous choice. The edge I care about is a mixed selection: only the last shape matters here, so a curve earlier in the list followed by some other shape still returns.

The path-building code has its condition upside down. bCurveIsEllipse starts true and is set false when the curve's type is not CURVE_ELLIPSE. So only an ellipse takes the GetPointList path and the pList.Count > 2 branches. Every other curve falls into the path meant for a circle or ellipse. I invert the comparison so only CURVE_ELLIPSE clears the flag, and I rename the flag bCurveIsNotCircle so it reads the way it behaves. The flag is used in the reverse and forward branches too, so those uses change along with it. Flipping the flag in place is simpler than adding a new type check, because the downstream branches already key off that one flag. A test should pin down three things. A spline animates through its point list in both directions. An ellipse still takes the ellipse path. Selecting a non-curve, non-line shape leaves _selectCurve and _selectLine as they were.